Buttons set up through the shared `setButton` helper can only be given one tap handler. We want each button to optionally take a second behaviour. Buttons that don't need it, like the capital-ship rarity fuse buttons, must keep working exactly as they do now.

Today `setButton` takes a tap callback followed by the name of the element to wire. In this modal, the first fill wires `tapFuse(1)` through `tapFuse(6)` to `label1Attach` to `label6Attach`. The shared helper is gaining a second argument after the callback, probably an optional extra handler, so every existing call must say what it wants in that slot. Other modals, such as `ModalBonusCode`, `ModalCapitalShipSource` and `ModalEvents`, are being updated the same way. The remaining callers still need a look.

I could add an overload that keeps the old two-argument form. I would rather have one signature, so each call site states explicitly that it wants nothing extra, and there is only one path inside the helper. That means the helper must treat null as "no second behaviour" and attach nothing for it. A test should pin down that each fuse label still calls `tapFuse` with its own index, and that passing null adds no extra response.